Several client account endpoints misbehave. When the empathy calculation runs for an unknown client id, it does not take the "no client" path. When looking up by an Instagram username that doesn't exist, it fails instead of returning the friendly "Ese usuario de instagram no existe en nuestro sistema, verifíquelo" message. And updating an account's profile never confirms success, even though the user record saves. Each should return a clear, correct response.

In the empathy method, `_ClientService.Get` returns a task, so `cliente != null` is always true. When the client is missing, `cliente.Result.posts` dereferences null. The check has to look at `cliente.Result`. The username lookup has a similar issue: when no client matches, `client.Result` is probably null, so `client.Result.Id` throws before the BadRequest can be sent. A null-conditional `client.Result?.Id == null` covers both a missing client and one without an id.

The account update has two problems. `ModificoCuenta` receives `user` and likely overwrites `InstagranUser` in place, so comparing `user.InstagranUser` to `cuenta.InstaUserName` after the update probably always finds them equal. The Mongo client is then never updated on a rename. I'll capture the old Instagram name before calling `ModificoCuenta` and compare against that. Also, when the user update succeeds and the Instagram name is unchanged, control falls out of the branch and never reaches a success response. I'll return Ok("Cuenta Actualizado correctamente") there. Tests should cover three cases: an unknown username gets the BadRequest message, a profile-only change returns OK, and an Instagram rename updates the stored client.